The launcher tests repeat the server's JSON by hand in raw strings, and they parse capability dates with their own snake_case options. If a field name in the client's contracts changes, the tests can drift from it without anyone noticing. The case where a blank stored engine password gets replaced is only checked by calling the store directly, never through the real `--setup-engine` run that users hit. I want the tests to send and read the same contract types the client uses, and to cover blank-password replacement end to end. The separate engine-state folder should also go so setup stays simpler.

Today the test class points `RUSTDESK_STATE` at an `engine` subfolder under the temp root and creates that folder itself. `Read` and the id-file write both build paths from it. `Post` sends a raw string, and `OtherPc` spells out snake_case JSON with interpolation while the connect-password test writes it as a plain literal. `CapabilityRenewDateIsAnIsoDateOnly` builds a `JsonSerializerOptions` with `SnakeCaseLower` even though `CapabilityInfo.RenewDate` already carries a `JsonPropertyName("renew_date")` attribute. So the options add nothing, and they hide whether the attribute alone is enough.

The main weakness is that the request bodies are copies of the wire format, not the client's own records. I will make `Post` take an object and send it with `JsonContent.Create`. The callers will pass `DeviceRegistrationRequest` and `ConnectPasswordUpdate`. The test then breaks if the records and the server disagree, instead of quietly testing a hand-written payload. I still need to check how those two records name their properties. `JsonContent.Create` uses its own default options, not the client's serializer policy, and in other places I am dropping redundant `JsonPropertyName` attributes in favour of that policy. For the capability test I will deserialize with no options at all, which leaves the attribute as the only source of the name.

The blank-password case currently lives in `EnginePasswordStoreReplacesBlankAndAdoptsOnlyNewValues`, which writes a blank file and calls `ReadOrCreate` in-process. I want that path exercised by the real `--setup-engine` process. The setup test will first call `ReadOrCreate` so the store's folder exists. It then overwrites `engine-password.txt` with a single space and runs the loop for "abc" and then an empty argument. The expected value for the empty run must be read after the process exits, not computed before the loop as it is now. Otherwise the test would itself fill in the blank and defeat the check. If the process failed to replace the blank, the test's own `ReadOrCreate` would make a different value and the comparison would fail, which is what I want. A closing assertion that the engine's password has length 14 pins the generated form. The store test then shrinks to the adoption rules and reads the result back through `ReadOrCreate` instead of a hard-coded path.

Dropping the `engine` subfolder means `RUSTDESK_STATE` and `XDG_DATA_HOME` both point at the root. The stub's `id` and `password` files then sit next to the `ZenraLio` folder. Their names differ, so nothing should collide. `Read` can fold its path into the parameter, and the id write in the refresh test moves to the root.

A few comments move as well. The note about Mono's WinForms continuation thread belongs next to the thread that drains `UiWork`, not above the collection. The note on `Ui` says little beyond its signature.

What the tests should pin down: registration and password updates round-trip through the client's own types, and the renew date parses from its attribute alone while still rejecting a timestamp. The setup process applies a given password as-is and replaces a blank stored one with a fresh 14-character value. The store adopts only a non-blank value that differs from the current one, ignoring surrounding spaces.